Quest displays in the missions menu disappear right after being shown. Every full refresh tweens the display out and returns it to the pool, even for quests that are still in progress. Only completed quests should animate away. Active quests need to stay visible.

Right now the full refresh sets the title and icon, then calls UpdateGoal and UpdateSucceeded. UpdateSucceeded reads GetIsSucceeded and switches between newMissionBackground and completedMissionBackground. After that it calls this.TweenOut with a callback that returns cachedGameObject to GameObjectPool, and it does this no matter what the flag says. The old comments even describe this as intended: every full refresh ends by sending the display back to the pool. So an unfinished quest gets shown, fades out, and goes into the pool. That is the bug.

The smallest fix is to start the tween only when isSucceeded is true and leave the background toggling as it is. I also need to rewrite both comments so they match the new behavior. One edge case worth checking is whether UpdateSucceeded can run more than once for a quest that has already succeeded and start a second tween. OnReturnedToPool probably should reset state when the display is reused from the pool. A test should confirm two things: an active quest's display stays active after a refresh, and a succeeded one tweens out and returns to the pool.